The app-setup controller carries using directives it does not need: OpenXmlPowerTools and two of the project's own controller namespaces, AlreRex.Areas.AccessControl and AlreRex.Controllers. It also has some redundant syntax. These imports tie the file to a document library and to other areas it does not use, which makes the code harder to reason about and probably harder to build or test on its own. The file should compile with only the imports it uses. Its behaviour must not change: the same labelling of setups and the same remark text for added and removed values.

This controller imports OpenXmlPowerTools, AlreRex.Areas.AccessControl and AlreRex.Controllers. As far as I can tell, nothing in the body depends on them. The special labelling branch reads DicAppSetup through an explicit `this.`. The remark builder passes each list to CsharpHelper.ConvertToCommaSeperatedString with an explicit `(IEnumerable<string>)` cast, even though the lists are already List<string>. None of this affects behaviour, but each unused import is a dependency the file does not need. Other files are getting the same import cleanup, so I want this one consistent with them.

I plan to drop the three imports and let the compiler confirm nothing breaks. Any type the file really needs from those namespaces will then show up as a build error, which is a safer check than searching by hand. I am also dropping the redundant `this.` on DicAppSetup and the casts on the two lists. The one place to be careful is the casts. If ConvertToCommaSeperatedString has an overload that takes List<string>, or a more specific type, then removing the cast could pick a different overload. I still need to check its signatures. If there is only the IEnumerable<string> version, the call resolves exactly as before.

I am not changing any logic. The check on SetupType against DicAppSetup.Keys and DisplayValue against DicAppSetup.Values stays as two separate membership tests. lstAddedAppSetupValues is still mapped through subProcessList by exact string match on the Id. The remark formatting keeps its quirks. With removals only, the text is "X has been removed ", with a trailing space. With both, the removed part comes first, followed by "and". With additions only, the first argument is an empty string, so the text starts with a space. With neither, the final "For {0} {1} {2}" string ends with a space after SetupRemark.

A test should fix the exact remark strings in four cases: removals only, additions only, both, and neither. That way any change in overload resolution or formatting would show up. It should also check that the Process labelling branch still needs both the key and the value to be present in DicAppSetup. Beyond that, a clean build with the imports gone is the main thing to confirm. It would also be worth checking whether the project still needs a reference to OpenXmlPowerTools anywhere else.